Client secrets on an identity application behave inconsistently. When a secret is added, its value is trimmed before it is stored, but the duplicate check compares the untrimmed input, so a value with surrounding spaces can slip past it. When a secret is edited and no expiry is given, the expiration is saved as the earliest possible date. Both cases should behave the same as creating a secret.

In the add path, the duplicate lookup compares each existing x.Value.ToLower() with secretKey.SecretKey.ToLower(). The new VGSecret, however, is built from secretKey.SecretKey.Trim(). So " key1 " passes the check, is stored as "key1", and sits next to an existing "key1". The fix is to trim before lowering in the comparison, so the check uses the same value that is stored. I also need to update the comment above the constructor, which says the check compares the untrimmed value. That would become wrong. I'll keep the case-insensitive comparison as it is. The values already stored are presumably trimmed, since they went through this same path, so I don't trim x.Value.

In the edit path, secret.Expiration is set straight from model.Expiry. An unset DateTime arrives as DateTime.MinValue, so the secret ends up with the earliest possible expiration date. The add path already swaps in DateTime.MaxValue when no expiry is given. I'll do the same inline on update, treating MinValue as "no expiry" and storing MaxValue.

Tests should cover three things. Adding " Key1 " when "key1" exists should throw "SecretKey already Exists with this name". Editing with a default Expiry should store DateTime.MaxValue. Editing with a real date should keep that date.